The shared test helper that builds an InstallerHelper makes every caller pass version, pcode, addon and install app name, even though uninstall tests only need a product ID. They end up writing calls full of empty strings, which is noisy and hides what each test is about. I want to build a helper from just the product ID. The install-specific parameters should be set only where an install is actually run, so the uninstall tests read cleanly and the install path still gets everything it needs.

Right now the static Helper method takes five arguments and fills the InstallContext with addon, product, productID, version, pcode, assembly (built from pcode) and installappname. Install forwards its own arguments into it. The uninstall tests call Helper with the product ID and four empty strings, because uninstall probably only looks at productID. The problem is simply that the signature is broader than most callers need.

I'll cut Helper down to take only productID and set only that parameter. Install then creates its helper with Helper("7") and sets the install parameters itself before calling helper.Install with an empty Hashtable. I could give the extra parameters default values instead, but that would still put install concerns into a method the uninstall tests use. I'm also dropping the installAppName parameter from Install and hardcoding "VoicePack", which was its default. I need to check that no caller passes it explicitly. While I'm here, I'll move the summary comment so it sits on Install rather than on the DialogTexts field, where it currently ends up.

The uninstall calls in the other test file become Helper("VP-1") and Helper("VP-2"). The existing tests pin down the behaviour: installing VP-1 and VP-2 and then uninstalling one should leave a single plugin entry. Removing the last one should delete the plugins file. The test that writes its own plugins content should still check whether the file is kept. These tests should pass unchanged.